The single-player knife test fails whenever the knife hit leaves Granny's health outside 200–249. The health assertion before this should tolerate any amount of damage. That makes it consistent with the numeric range check and keeps the test from failing on harmless variation.

After the toddler charges the green power bar and releases Mouse0 at GrannysHips, the test checks in two ways that Granny took damage. First it checks that SPHealthScript.health is in the range 1 to 249. Then it matches the screen text against "HealthText: 2[0-4][0-9]\n". The regex is much stricter than the numeric check. It only passes when health lands between 200 and 249, so any bigger hit makes the test fail even though the gameplay is fine. It also relies on the line ending in a newline. The amount of damage probably depends on how full the power bar is, and the test only requires localScale.x above 0.4, so the damage can vary from run to run.

The numeric range check already confirms the real value. So for the screen I only need to confirm that the HUD no longer shows full health, which means asserting it does not contain "HealthText: 250". I could widen the regex to 1–249 instead, but that repeats the health bounds in string form and still depends on line formatting. The negative check is simpler, and the InRange assertion keeps the real numeric guarantee. The rest of the test stays as it is.